In the sync-error controller, the local variable holding the virtual key record read from PRT_ChaveVirtual is called chAlhoVerde. The name is unclear and has nothing to do with what the variable holds. That makes the method harder to read and maintain. The variable should get a name that matches the entity it holds. Behavior must stay exactly the same.

The method looks up PRT_ErroSincronismo by CodigoCliente and CodigoConvite. It then fetches the matching PRT_ChaveVirtual row, where Codigo equals erro.CodigoConvite, into a variable named chAlhoVerde. If that row exists, the method builds a PRT_ErroSincronismoDTO. It copies Data, NumeroApartamento and Nome from the virtual key into DataConvite, NumeroApartamento and NomeVisitante, and then adds the DTO to the context. The variable name is unclear and does not describe a virtual key. I'm renaming it to chaveVirtual so it matches the table and entity. I'm changing only the name, at its declaration, in the null check and in the three property reads.

This is a pure rename of a local variable. The query, the null check and the assignments stay as they are. Nothing outside this method can refer to a local, so no other file needs to change. I'm deliberately leaving some things alone even though they look questionable. NumeroApartamento is assigned twice, first from erro and then from the key. erroDB is fetched but its use still needs a look. Changing either would alter behavior, and that is beyond this rename. No new test is needed. Existing tests, if any, should still show that the DTO gets DataConvite, NumeroApartamento and NomeVisitante from the matching virtual key.